Nothing checks that a save slot is independent of the game in progress. If a flag set during play after saving, or after loading a slot, showed up in that stored slot, saves would silently change behind the player's back. The save/load test should guard against this.

The save test already covers saving to slot 1, the "Success!" alert, the slot label reading "Mission:\n7", the overwrite prompt, and loading back into MissionHub with mission 6 and storyViewed restored. It never checks whether the stored slot and CurrentState share data. GetState returns something with a Value, probably a nullable struct. If that struct's flags is a reference collection, a plain copy on save or load would leave both sides pointing at the same list. Then CurrentStateSetFlag would write straight into the slot. That is the aliasing I want to rule out.

I am adding checks to the existing flow rather than writing a new test, because it already reaches both moments that matter. Right after saving, I set a distinct flag such as "afterSave" and assert that GetState(1).Value.flags does not contain it. After loading, I set "afterLoad" and assert the same. Save and load are separate copy paths, so each needs its own check. Using different flag names keeps a failure clear about which path leaks. No production code changes with this.